Several test methods in BattleTest carry prefixes such as Job3_, Job4_, Job6_, Job7_ and Job8_ in front of otherwise descriptive names. These numbers point to some outside work list, not to the behaviour under test. They clutter test runner output and will go stale or mislead once that list changes. The tests should be named purely for what they check, with no behaviour, assertions or setup altered.

The battle tests in BattleTest already have names that describe behaviour well: the stage-1000 boss epilogue pop-up followed by main, the first-stage talk stepping line by line and showing once, the stage loop fighting five enemies for gold and regenerating HP, the boss chest drops, and the guard potion cooldown. Each of the five methods carries a JobN_ prefix, and the numbering skips 5, which suggests it tracks some external list rather than anything in the suite. That numbering means nothing inside the code and is probably why the names feel noisy. The fix is simply to drop the prefix and keep the rest of each name exactly as it is.

I am only renaming. The [Fact] attributes, bodies and section comments like "// ---- Jobs ----" stay as they are, so xUnit still discovers the same five tests under cleaner names. Because nothing in these methods changes, no new test is needed. The renamed tests should pass exactly as before. I could renumber or group them differently, but any remaining ordinal would carry the same problem. Before finishing I still need to check whether any CI filter, trait query or documentation selects tests by the old Job-prefixed names, because such references would silently stop matching. I also need to check whether other test methods in the file, outside these hunks, still carry a Job prefix, so the naming stays consistent.